Typing an address on the trip deduction screen does not reliably bring up suggestions. The debounced search, which should wait 800 ms after the last keystroke before searching, uses asynchronous delegate invocation that the app's runtime probably does not support. The check for a successful prediction result also needs to match the status the predictions actually report. Users should see suggestions for what they type, and fast typing should still trigger only one search.

When the search text changes, the view model resets `_delayResetEvent` and then starts `_delayFunc` with `BeginInvoke`, collecting its result through `EndInvoke` in a callback. On .NET Core-style runtimes, asynchronous delegate invocation is not supported and throws `PlatformNotSupportedException`, so the wait and the search probably never run. I want to keep the debounce logic exactly as it is: a blocking wait that returns true only when no newer keystroke called Set. I will just run it on a pool thread with `Task.Run`, calling `_delayFunc()` directly there. Setting `IsBusy` and marshalling `Search(value)` back through `ServiceUtilities.MainThread.BeginInvokeOnMainThread` stay as they are. I am not switching to a timer-based debounce here. That would be a bigger rewrite than this fix needs, even though I am adding a `System.Timers` using.

In `Search`, the success branch compares `predictionResult.Status` against `AddressPredictionsStatus.Success`. The enum member to compare against is `OK`, so that is the value the branch should test; I still need to confirm how the enum is defined. A test should check that a single keystroke leads to exactly one search after the delay. It should also check that a burst of keystrokes searches only for the last value, and that an `OK` result clears `ErrorMessageSearchedAddress` and fills the predictions.